The manual voucher number check on transport vouchers runs raw SQL, and nothing tests it against a real SQL Server catalog. We want a server-side test showing that a manual number already used on another voucher of the same period, for the same landfill, is counted. An unused number should not be counted, and the voucher that holds the number should not count its own line.

UniqueVoucherManualNo.Evaluate takes the manual number, the landfill, the current header's Oid as a string and the period, and returns a count. Because it queries with raw SQL, the in-memory store cannot exercise it. The test has to use TestDatabase with onServer:=True. The server catalog also needs its schema created up front, since raw SQL will not create tables the way XPO does on first access. So TestDatabase updates the schema from the core module's assembly when running on the server. Shared static state makes parallel runs unsafe, so parallelization is turned off.

The test builds a landfill sector and a draft TransportVoucherConfStatus with SerialNo 0, which the SQL probably joins on. It then makes one voucher in period 2026 whose line holds number 77, plus a second empty voucher in the same period. It should pin down three results. Number 77 checked from the empty voucher counts 1. Number 78 counts 0. Number 77 checked from the owning voucher counts 0, because that voucher excludes itself.